Restoring purchase history at startup currently asks the payment backend about every offer definition, free ones included, and identifies them by internal offer id instead of the identifier the store knows them by. Restore should cover only paid offers and match the store's identifiers. The payment module should also read offers from the item manager, like the other modules now do.

Today the payment module reaches offers through UserProxy.Player.Definitions.Offers. On startup, when handleHistoryOnStartup is set, it passes every definition through HandleOfferId, which returns offerDefinition.Id. When a payment comes back, GetById(paymentIdentifier) looks up the definition, so it treats the store's identifier as an internal id. Those are two different keys, and offers that are not paid have no place in a restore request. Other modules now go through UserProxy.ItemManager, so I am moving this module there as well. The restore list will come from Offers.GetPaidOffers(). HandleOfferId will return PaymentIdentifier. The incoming identifier will be resolved with GetDefinition(paymentIdentifier), so both directions use the same key.

The purchase callback also stops setting offer.State directly. It calls offer.A(Model.OfferState.Purchased) instead. The name is unclear, so I need to confirm it is the state setter and not something else. The null-definition path stays as it is. A test should check three things: only paid offers reach PurchaseHistoryRestore, the strings passed are payment identifiers, and a known payment identifier resolves to its definition while an unknown one takes the null branch.